The black-level mini-snap control (master and R/G/B black) reads and writes its snap values using its own private byte constants: a group ID of 35 and item IDs 169 to 172. Nothing shows that these numbers match the shared command definitions the rest of the mini-snap controls are moving to, and if they don't, the master and R/G/B black values will not be found or stored. This control should address the same analog command entries as the common protocol definitions. The goal is one source of truth for the addresses, so the display, copy-in and snap-list export stay consistent with the other controls.

Right now MsuSnapBlackFileControl declares five private constants. DRK_NOFS_COLOR_ID (35) is the command group, and SI_PN10_INF_DRK_NOFS_M, _R, _G and _B (169 to 172) are the items. They are passed to GetAnCommandData, SetAnCommandData and GetCommandData in three places. Show() uses them to fill the Master, Red, Green and Blue labels. The copy path reads from cb_data and writes into m_snfValue. The snap-list builder gathers SnapData entries. Every lookup depends on these hand-written numbers being right.

The need is consistency. The filter mini-snap is getting the same treatment. Its SMD_PRIMARY/SMD_SECONDARY and SW_* constants are being swapped for CommandGroups.CHU_SWITCH_WITH_MASK / CHU_SWITCH_ABS and CHU_SW_Address members. If this control keeps private literals, there are two sources of truth for the protocol addresses. I haven't checked whether 35 and 169–172 line up with any shared enum member. If they don't, the black values are simply never found.

My plan is to delete the five constants and use the shared enums. The group becomes (byte)CommandGroups.CHU_ANALOG_ABS. The items become (byte)CHU_AN_Address.CHU_AN_MASTER_BLACK, CHU_AN_BLACK_R, CHU_AN_BLACK_G and CHU_AN_BLACK_B. The signatures take bytes, so each use gets an explicit cast, which is how the filter control does it. I could keep the constants and only assign them from the enums. That would leave a second layer of names that can drift, though, and it would break the pattern the sibling control now follows. I'll use the enum members directly at every call site.

There are edge cases. The filter control tries two groups, with-mask first and then absolute, joined by ||. This control has only ever used one group per value. I'll keep it to CHU_ANALOG_ABS alone and not add a fallback I have no reason for. I need to check that the enum values fit in a byte, because an explicit cast on a wider value would silently truncate. I also need to confirm CHU_AN_MASTER_BLACK really is the master black offset and not a different master control. Otherwise the converters stay the same: ShortToMasterBlackPaintDataConverter for master and ShortToNormalPaintDataConverter for the colours. The null check on m_snfValue in Show() is also unchanged.

All three call paths must move together. Show(), the copy routine and the SnapData collection all have to use identical group/item pairs. If they don't, a value could display but not copy, or copy but not appear in the exported list. The using directives probably already bring in CommandGroups and CHU_AN_Address, since the filter control uses the same namespace. I'll check that in case this file needs an extra import. Other mini-snap controls with their own private command constants should probably be looked at for the same cleanup.

A test should load a snap file that holds master, R, G and B black entries under the analog-absolute group. It should check that Show() fills all four labels with the converted strings, and shows the missing state when an entry is absent. A second test should copy from a source snap into an empty one and confirm all four values come through with result set to true. A third should check that the snap-list builder returns four SnapData entries in M, R, G, B order.